The mission list popup does not show each mission properly. A row should show its description and progress as "current/goal". Its report button should appear, and respond to a tap, only when the mission can be reported. A mission that is not reached yet, such as "Collect 1000 coins." at 0/1000, should have no report button, and tapping where it would be should do nothing. The only check today is that reporting a cleared mission pays its jewels. That check never looks at what the list shows, so blank rows or a wrong button would go unnoticed.

The current test, AReportedMissionPaysItsJewels, boots to GameMain and records one run so that "Play 1 runs." is cleared. It opens the achievement popup and finds the row by its AchievementItemPartsRoot.Description. It then taps an OnTouchReport child under objListRoot and follows the reward popup through to the jewels. It relies only on the root's data. Nothing checks that the labels, sprites and colliders under each row reflect that data, so a list of empty rows with the button always showing would still pass.

Each widget in a row should be filled from its root by part: the description, the progress as UserAchievement/AchievementGoal, the gauge, the level stars, the report button, the clear mark and the reward icon. The report button needs care. It should be hidden rather than deactivated, so that a later apply can show it again. Hiding only the sprite would still leave a tappable collider, so the collider has to follow IsAchieveReport as well. Since the button then lives at main/report in the row, the test taps that path instead of OnTouchReport.

I am widening the test and renaming it to match. For the cleared row it should check that main/description and main/progress read "Play 1 runs." and "1/1", and that the report sprite is enabled. For "Collect 1000 coins." it should check that "0/1000" is among the labels on screen and that the report sprite is disabled. It should also tap the hidden button, run the frames on, and confirm that no AchievementRewardPopup opens. That proves the collider is off and not just the sprite. The original flow of reporting and collecting the jewels stays as it is after these checks.